When a planet scene finishes loading, a render scale the player saved on an earlier visit is not kept. The saved graphics level replaces it with its own preset value. When no render scale was ever saved, the preset's value is also thrown away in favour of a fixed 100%. A saved render scale should win over the graphics level's, and without one the graphics level's value should stand.

During initialisation, the load path applies the saved quality level, or falls back to InitialiseGraphicSettings. Only after that does it read "PlanetCollab_PlayerPref_RenderScalePercentage", defaulting to 100, and pass the value to OnRenderScaleChange. The existing comment says the graphics call overwrites render scale with its preset. If that call also saves the preset's value under the same key, which is probably what happens, then the later read only sees the preset's number, and the player's own percentage is lost. When no key exists, the unconditional 100 undoes whatever scale the preset chose. Just moving the render-scale call to run first would not work, because the graphics call would override it again.

So I check whether the key exists and read its value before touching the graphics level. After the graphics level is applied, I call OnRenderScaleChange only if a saved value was there. If it was not, the preset's scale stays as it is. The value read when the key is absent is never used, so GetInt's fallback does not matter. A test should save a quality level of 4 and a render scale of 50, then run until the loading-done cutscene. It should assert that the downscale target's width is half of the default screen resolution's width and that the pref still reads 50.